The document create modes ("plain_doc", "rpt_build_tpl", "rpt_is_tpl", the mail-merge "1"/"2"/"3", and so on) are scattered as raw string literals across the Word and Excel add-ins. A typo in any one of them silently breaks mode handling. All mode checks should refer to one shared definition.

In this Excel-side file the page defaults an empty CustomData.createMode to "plain_doc". It then switches on the literal "rpt_build_tpl" to copy datasources into ReservedSheet and write the dictionary back, and on "rpt_is_tpl" to fall back to the original file name for the title. The Word add-in's ribbon, task pane, mail-merge code and custom-data class compare against the same literals independently. Nothing ties them together, so a misspelled mode would just fall through to a default branch.

I'll use the named constants on NordeVan.OfficeCustomData in every place that compares modes: MODE_PLAIN_DOC, MODE_CREATE_TEMPLATE, MODE_EDIT_TEMPLATE, MODE_CHOOSE_TEMPLATE and the three MODE_MAIL_MERGE_* values. A switch needs compile-time constants, so these must be const strings, not static readonly. The stored values must stay exactly as they are, because existing documents already hold them in their custom XML. Behaviour should not change. A test should check that each constant equals its old literal, and that an empty createMode still becomes plain_doc.